The operating-time value (TotalTime in days) is computed in two places: the KeyData section of the report and the CSV export. Both wrap TotalTime.ScaledValue in an explicit double cast that appears redundant. The two places should read the same and stay cleaner, while the printed day values remain exactly as they are today.

Right now both spots cast TotalTime.ScaledValue to double, divide by 864000 and format the result with ".0000000000000". The XML path uses the invariant culture and the CSV path uses the default overload. The cast only makes sense if ScaledValue is integral. The CSV comment says that 1728000 becomes 2.0 and that 0.5 prints as ".5000000000000", and the second only holds under floating-point division. So ScaledValue is probably already a double, and the cast is noise. I still need to confirm its declared type. If it were an integer type, dropping the cast would silently truncate to whole days.

I am dropping the cast in both places at once so they stay in sync, rather than adding a helper for a single division. The format strings, the culture handling and the divisor stay as they are. A test should pin 1728000 to "2.0000000000000" and 432000 to ".5000000000000" in both the KeyData OperatingHours value and the CSV column. That guards against any integer division creeping in.